The running-services tests cover the debug menu and the tutorial, but nothing checks that the application's own state reaches the game. We want coverage showing that the engine's pause and the resume after it both get through to the game in order. We also want coverage showing that losing the internet outside a match asks the player to check their connection. Without these checks, a regression in pause handling or offline prompting could slip through unnoticed.

The test class starts the host and logs a guest in, then checks project-wide services such as the loopback runner. It has no test for the application's state. The class summary only mentions the debug menu and the tutorial, so I'll extend it to name the application's state too. For the pause path, I want to subscribe to ApplicationPausedSignal from the ProjectContainer and find the live ApplicationService in the scene. The engine delivers pauses through a non-public OnApplicationPause callback, so I'll call it by reflection. Calling it with true and then false should produce exactly true, then false, on the signal. That pins both the order and the resume, not just the pause.

For connectivity, I'll get the IMessageBox from the container and first assert it is hidden. That way the later visibility is caused by the status change and not by leftover state. Then I'll set InternetReachabilityVerifier.Instance.status to Offline and assert the box is visible. The test runs outside any match, which is the case the prompt should cover. Whether changing status on the verifier's instance is enough to trigger the prompt synchronously, or whether something else listens, still needs a check in the verifier. The test also leaves the verifier Offline and the signal subscribed. I should check whether the class's Dispose resets that state, so later tests in the "Engine" collection aren't affected. This needs new usings for Connectivity and Overlays.